The device suite for the cart covers the coupon and changes to a placed order, but nothing on the device checks two behaviours customers see after checkout. The first is the rating prompt: it should appear after a customer's third order, its "Rate Now" choice should open the app's store page, and it should not appear again on later orders. The second is the store account: when the admin places an order, the charge should appear on the store account's balance and history. Without device coverage, a regression in either would only be found by hand. Tests for both are wanted.

The cart device tests currently cover the coupon and updating a placed order. Each test drives the app through command strings with `OnAServerOfTheirOwn`, using `AsCustomer` where a signed-in customer is needed, and then asserts on numbered replies. The rating prompt and the store account run on the same checkout path, so this class is the natural place for them. I will widen the class summary to name both.

For the rating prompt, I build the checkout sequence once as an array. It picks the catalog items, books the first open day, adds to the cart, goes through checkout, saves payment, picks a confirm option and places the order. The seeded customer probably already has two orders, so this order is their third and should raise the dialog. After it I send "dialog Rate Now", and the reply should report an `android.intent.action.VIEW` with a `market://details?id=` target handed to another app. Then "tap btnContinue" leaves the placed screen, and the same order runs again. One wrinkle is that with order #1003 now the cart's last order, checkout goes through `btn_checkout2`, so I map that one command instead of copying the list. For the second order, the reply to placing it must show `OrderPlacedActivity` started with no dialog at all. That pins the "asked once" rule, not only that a prompt exists.

For the admin, I log in through the user menu with the admin credentials. Probably no card is saved, so I type the card number, holder, expiry month and year and the security code before saving. Then I place the same basket and open the store account from the user menu. The reply to placing the order must contain no dialog, since this is the admin's first order and the prompt waits for a third. The account screen should show `Balance: -$15.46`, the `Credit limit: $500.00 (since ` prefix, and a history line of ` Order charge -$15.46, order #1003`. I assert on that prefix and suffix and leave out the date, which depends on the day the test runs.

The edge cases are mostly index bookkeeping. `AsCustomer`, `BookFirstOpenDay` and `CheckoutContinue` may each stand for more than one reply. So I need to check that replies 23, 24 and 43 in the first test, and 28 and 33 in the second, land on the place-order, Rate Now, second place-order, admin place-order and account-screen replies. Order numbering also matters: both tests expect the new order to be #1003. That only holds because each test gets a fresh server, so `OnAServerOfTheirOwn` rather than the shared fixture is essential here. A shared server would let earlier tests' orders shift the number and the prompt count.

Nothing in the app code needs changing for this; it is coverage only. If the total of $15.46 disagrees with the seeded prices and tax, I need to look again at the basket before doubting the account screen.